The spawner's three random rolls are named `r`, `rat` and `rt`. Nothing in those names says which roll decides the exploding, turret or default spawn, and `rat` even suggests the wrong enemy. The comparisons also carry explicit float casts that add noise. I want the roll logic to be readable at a glance, with spawn chances and timing exactly as they are now.

Each spawn check draws three independent integers in the range 0 to 99. The first is compared against the exploding threshold (100 minus `_totalAcc*difficulty/3f`), the second against the turret threshold (divided by 4f), and the third against the default threshold (49 minus `_totalAcc*difficulty/64`). The only way to learn that `r` is exploding, `rat` is turret and `rt` is default is to trace each use. I'm renaming them `explodingRoll`, `turretRoll` and `defaultRoll` so each one matches the enemy it gates and the comment above that check. A single array of rolls or a helper method would also work, but three named locals keep the independent-roll structure the comments describe, with no extra indirection.

The `(float)` casts are redundant. When a float expression sits on the other side, C# already promotes the int roll to float. The exploding and turret thresholds divide by float literals, so they are float. For the default threshold, the type of `49 - _totalAcc*difficulty/64` depends on the field types, which still need a look. Either way, removing the cast on a value between 0 and 99 doesn't change the comparison result, because those integers are exactly representable as floats. Nothing else uses these locals, and `_acc -= _spawnFrequency` stays as it is. A test should check that, for fixed roll values, `_totalAcc` and `difficulty`, the same enemies spawn before and after the rename, including at the threshold boundaries.